The spa scene tests cannot open the scene's checklist popup yet, because there is no test-built popup with per-tool ticks and a progress text and bar. We need one, so that a test can check which spa tools are ticked and what progress the popup shows after finishing the spa.

FeedTests already holds the shared scene scaffolding: the Enter and SceneEnd helpers, NoExceptions, and Shown, which reads ShownNames from the ModalityManager. What it does not have is a way to build a check popup in a test. The spa test has to register a "spa_check_popup" prefab and then look at the GameCheckPopupView inside it. That means reading ProcressText.text and the Image.enabled flag on each GameCheckListItem. I'll add a static builder beside the other helpers, so the next scene can reuse it rather than the spa test building its own copy.

The builder takes a name and the tool IDs as params. It puts an AppModalView on the root and a Popup_Close button, so PopupButton can find the close control. For each tool it adds one child with an Image and a GameCheckListItem whose ItemID is that tool. Last come the Text and Bar children, wired into the view. The children are created in the order the tools are passed, which probably matters because the test compares the ticks as an ordered sequence. The test should pin down the 20% text and show that only the perfume entry is enabled.